When a ghost event is active, the check text still shows the normal story dialogue for story 1 and story 3 and above. Those branches should stay silent during a ghost event. Also, clicking the text box can trigger its action more than once, so repeated clicks advance or act twice.

Right now `Text()` only looks at `Manager.story` to pick a switch on `pattern`, so when `ghost_event` is true the ordinary story-1 or story-3+ lines still fire and clash with the ghost sequence. I'll add `!ghost_event` in front of both the `story == 1` check and the `story >= 3` check so those branches are skipped during the event. That means the ghost handling, wherever it sits, decides the text by itself. Story 2 isn't handled in the lines I can see, so I'm leaving it alone.

For the double clicks, `OnMouseDown` acts on `type` ("next" and the others) every time the collider is hit. The simplest guard is to turn off the object's `BoxCollider2D` as the first step of the handler, which blocks any extra clicks. I still need to check that whatever comes next turns the collider back on, or that a fresh object is created, or the player could get stuck. A test should confirm that no normal text appears while `ghost_event` is set and that a second click does nothing.